Several flag tests in this file compare against bare numbers: 32 for the top-drawer height, 0x20000000 for inset hob/sink items, and 0x8000, 0x4 and 0x10000000 when choosing which item class to create. The checks work, but a reader cannot tell which flag each one means. I want the tests written against the project's named flag constants so they read clearly, with no change in behaviour.

TopDrawerHeight tests Flags & 32 to choose 180 or 144. The inset hob/sink list tests o.U.Flags & 0x20000000. The item factory tests u.Flags against 0x8000, 0x4 and 0x10000000 in order to make a CModel, CHobSink or CLight. The names I plan to use look like the matching ones: modMain.rfTD175 for the drawer, and modUnit.ufINSET, ufMODEL, ufHOBSINK and ufLIGHT for the unit flags. Before swapping, I still need to check that each constant exists and holds exactly the same value (32, 0x20000000, 0x8000, 0x4, 0x10000000). Otherwise this stops being a pure rename. I would rather reuse those existing names than add new local constants, because a second set of names for the same bits could drift apart.

Each expression keeps its shape, the & mask and the > 0 comparison, so results do not change. That includes a high bit like 0x20000000 if the types behave the same as before. The factory order stays model, then hob/sink, then light, then the file-name comparisons, and the comment above it stays correct. Tests should cover three things: drawer heights of 180 and 144 for the flag set and unset, that only flagged CHobSink items appear in the inset list, and that a unit with several flags set still becomes a CModel.